In the Android custom renderer that draws a rounded border, the local variable holding the converted corner radius is misspelled as "cournerRadius". Please correct the spelling so the code reads clearly and is easier to search, with no change in behavior.

Inside the block that builds the rounded-rectangle path, the renderer converts Element.CornerRadius to pixels through Android.App.Application.Context.ToPixels and stores it in a local named cournerRadius. It then passes that value twice, as the x and y radius, to path.AddRoundRect along with the inset RectF and the direction. The misspelling does nothing at runtime. It only makes the code harder to read and to grep when someone looks for corner-radius handling.

The fix is to rename the local to cornerRadius and update both uses in the AddRoundRect call. The variable is scoped to this using block, so nothing else in the project can refer to it, and no other changes are needed. The conversion, the stroke width calculation and the paint style stay as they are. Because rendering output is unchanged, no new test is needed beyond the code still compiling and the border drawing as before.